The unit extension ignores messages the host writes into its Notification variable, such as WDATA, RDATA, DisconnectPort and Notify, and there are no tests for them. It should interpret these messages so validation, disconnection and PME agent monitoring behave correctly, and tests should cover them.

SolveTests has a private shared helper that calls StatusQuery on the extension and formats the conditions as "level: text", joined by " | ". The new notification tests need the same view of status. For example, after WDATA they check for a pending-validation warning, and after RDATA for a failed-validation error listing the unconnected ports. I would rather not copy the helper, so I move it onto TestCase as a public Status method that uses its own Extension. SolveTests then calls t.Status() in place of Status(t). The formatting stays exactly the same, so the existing assertions hold.

The extension side also needs work. VariableChanged has to route the Notification variable to COGents_InterpretNotification. In that interpreter, EDFConfig has to be bound before it is used. The Notify message has to store its listener in myMonitoring so that parameter changes are forwarded. The tests should pin down an unknown message raising error 100 and Notify with no running agent raising error 429.